The report-building services pass bare numbers everywhere: picker kinds, section toggle kinds, media kinds and report kinds are written as 1, 2, 5, 7, 9, 12 and so on. Reading the verify template, nobody can tell that mediaType 9 is the customer signature or that pickerType 2 is the equipment-type picker, and the same number means different things in different calls. Please replace these literals with named values so the templates read clearly, with no change in behaviour, stored data or what appears on screen. Also fix the misspelled "Connected" string constant.

Today the verify template builds its page by calling the element service with plain integers. CreateTextPickerRequest gets pickerType 1 through 5, CreateSectionHeader gets toggleType 1, and CreateMediaButton gets mediaType values such as 10, 11, 5, 4, 12, 1, 2, 3 and 7. The media section checks MediaList with MediaType == 1, 2, 3 or 7, and the approval check near the end filters on MediaType == 9. None of these say what they mean. The surrounding comments help a little, but they drift. The one before the signature lookup talks about an "approval signature type", and nothing near it says that 9 is the customer signature.

The real difficulty is that several unrelated domains share small numbers. Picker 5 is the job-status picker while media 5 is the Prirodex form photo. Media 10 and 11 are the Nedap firmware and system-verified photos, yet the element service also uses 10 and 11 for its integer No/Yes options. A reader or a search for "5" cannot tell these apart, and passing a media number where a picker number belongs compiles without complaint. I want one named group per domain: picker types, section toggle types, report media types, and calendar entry types and media sources in the other services. Each call site should then name what it passes.

I am keeping these as integer constants in static classes, not turning them into real C# enums. The interface declares toggleType as an int with a default value, and an optional parameter default has to be a compile-time constant. Const ints fit that with no signature change. MediaType on the media items is also compared as a number and is probably serialized with the report, so changing its type risks stored reports and whatever reads them. Named consts give the readability without any of that. Every constant must carry exactly the value it replaces: ScopeOfWorks 1, EquipmentType 2, SystemConfiguration 3, WorksFaultReported 4, WorksJobStatus 5, ShowHide 1, PhotoAsbestos 1, PhotoJob 2, PhotoSystemSetting 3, PhotoGarderenForm 4, PhotoPrirodex 5, Video 7, SignatureCustomer 9, NedapFirmwareUpdates 10, NedapSystemVerified 11, PhotoBraberaRxTxFault 12.

Two small cleanups fall in the same file. The constant SSTRING_Connected has a doubled S. I rename it to STRING_Connected here and in the other service that copies the same block. I should check that nothing references the old name. The job-details removal condition uses the non-short-circuit & between two bools. Switching it to && gives the same result, because both sides are plain locals with no side effects. It only reads as intended.

The same literals appear outside this file, so the sweep has to cover them too, or the names will only be half adopted. The unskilled template compares ReportType == 3, where EnumReportTypes.Mirovo already exists. The element service compares pickerType == 2 and mediaType == 7, and uses the raw "\ue911" glyph for video. Gallery and capture items are built with MediaSource 0 and 1. The calendar service sets Type = 3 for jobs. The interface default for toggleType should name ShowHide too. The calendar service will need a using for the data namespace.

Since behaviour must not change, a test should pin each new constant to its old integer value, so a later reorder cannot quietly remap stored media. Beyond that, building the verify page for a report with items of each media type should produce the same media buttons as before. The verify button should still appear only once the type-9 signature item has a non-empty filename.